The on-screen touch keyboard is unusable on modal dialogs. When a dialog opens from the main window, the main window is disabled, and the keyboard, which lives inside it, is disabled with it. Users on a touch-only panel then cannot type into a dialog's fields at all. The keyboard should work for inputs on any dialog: it should appear at its usual place along the bottom of the main window, not take focus away from the dialog, and return to normal once the dialog closes.

Today the ActiveInput setter only stores the input, sets Visible and calls BringToFront. The keyboard stays a child of whatever parent it was placed in on the main form. A modal dialog disables its owner and every child control, so taps on the keyboard go nowhere. The enable state belongs to the owning window, so reparenting inside the main form cannot fix it. The keyboard has to live in a top-level window that the modal dialog does not disable. A window owned by the dialog works, because it stays enabled and stays above the dialog.

So on the first activation I remember the original parent as mHomeParent. When the input's FindForm differs from the home form, I move the control into a borderless HostForm. That form does not show in the taskbar, is placed manually over the bottom strip of the home form's client area at the keyboard's Height, and is shown with the input form as owner. ShowWithoutActivation returns true so the dialog keeps focus and the caret stays in the field. I could have built a second keyboard per dialog, but moving the one instance keeps its state and handlers. If the host already belongs to this input form, nothing is done. Switching to another form first returns home.

The keyboard goes back to mHomeParent and the host is disposed in three cases: on a switch to another form, when the input form raises FormClosing, and when the keyboard hides while it sits in the host, which OnVisibleChanged catches. ReturnHome clears mHost before it sets Visible false, so that handler does not run it again. A test should check that an input on a dialog gets an enabled keyboard over the main form's bottom, that focus stays on the dialog, and that the control is back in its home parent after the dialog closes.